The bridge that feeds the HUD store names its dirty-slice bits through a separate holder type, while the store it commits into, and whose NoteCommit receives the same mask, sits apart from those bits. Anyone reading a commit or a MarkDirty call has to look in two places to see which bit maps to which store slice. The slice bits should be owned by, and referenced through, the HUD store itself. The behaviour must not change: which slices get marked, when they commit, and what mask the store is told about should all stay as they are.

The bridge keeps a private draft for each of eleven slices: resources, wave, hq, local, status, intel, selection, debug, team, notice and tutorial. Each setter compares the incoming value with its draft field, or with the last packed string it received, and returns early if nothing changed. Otherwise it writes the field and calls MarkDirty with that slice's bit from HudSlice. Commit gets the throttle's dirty mask, tests each bit, calls the matching Store slice's Commit with its draft, and then passes the whole mask to Store.NoteCommit. The selection path is different. CopyWatchedIntoDraft only adds the selection bit to the throttle's dirty set. The callers then check throttle.Dirty for that bit and either MarkDirty or, in one place, call EnsurePoll.

The problem is where the bits are defined. They sit on their own type, but their meaning is entirely "which field of HudStore to commit". I want them as constants on HudStore, so the mask and the slices it selects are declared together. Other renames in the same effort point the same way. Fixtures move from CommandCard values to a Role enum and from ResearchItem to ItemType, and the ping kinds get new names. Each name should live where its meaning lives.

I could keep HudSlice as a thin forwarder, or add a using alias, and leave this file alone. That would keep two names for the same bits, and the old one would probably drift back into new code. So I am replacing every reference in the bridge outright. That covers the eleven checks in Commit, every MarkDirty in the setters, the two throttle.Dirty checks on the selection path, and every throttle.AddDirty in CopyWatchedIntoDraft. None of the control flow around them changes. The early-return guards, the notice clearing on defeat, on debug mode and on a non-empty tutorial chapter, the intel re-prune, and the wave transition detection all stay as they are.

The numeric values matter most. The new constants on the store must keep the same bit values, one distinct bit per slice, as the old ones. If they don't, Commit could commit the wrong slice, or the selection check against throttle.Dirty could miss. NoteCommit must still receive the unchanged combined mask after every slice has committed. Panels that read fields across slices depend on that single commit edge. Any existing handling of the NaN resource case must come through the rename unchanged: since NaN never equals itself, SetResource marks resources again on each NaN report.

Other code needs to follow. The throttle, the panels and the gallery fixtures, and any tests that build masks from the old names, probably reference HudSlice too. The compiler will find each one once the old type goes. I should also check whether HudStore's NoteCommit or the slice-change notifications compare against hard-coded values that would have to move with the constants.

A test should fix the mapping. Marking each slice and flushing should commit exactly that slice and leave the others untouched. NoteCommit should see the same combined mask that was marked. Re-sending an unchanged value should mark nothing. A selection poll with no change to the watched entity should not mark the selection slice.